The array helpers ExistsInArray, AddToArray, AddRangeToArray and Shuffle can today only be called as static utility calls, with the array passed as the first argument. I want to call them directly on an array instance, e.g. myArray.Shuffle(). That reads more naturally, lets calls chain, and matches how the rest of the codebase is written. Existing static call sites must keep compiling.

These helpers are plain static generic methods that take the array as their first parameter. Callers have to write the class name and pass the array explicitly. Adding the `this` modifier to that first parameter makes each one an extension method on T[]. Static-style calls still resolve, so nothing existing breaks. Probably the enclosing class is already a non-nested static class, since it holds only static helpers, and the compiler requires that for extension methods. I still need to confirm that.

The bodies stay as they are, so null handling doesn't change. ExistsInArray still returns false for a null array. AddToArray still builds a one-element array. AddRangeToArray still returns range itself, not a copy. An extension call on a null array variable still reaches these checks rather than throwing at the call site. Shuffle has no null check and still mutates and returns the argument. Because the methods live in the UnityEngine namespace, they may show up on every array in files importing it, so I should check other call sites and look for name clashes with other extensions. Tests should cover both call styles, the null-array paths through extension syntax, and Shuffle keeping its elements while returning the same instance.